When the star rating in the HUD drops straight from three stars to one, the third-star marker stays lit until the lead display is reset. The HUD should switch off both the second and third markers right away, so the markers always match the current rating.

In the lead-slider update, PNL_HUD compares CurrentStarsAwarded with prevStars. On a change it plays "Off" only on the marker for the star just lost. Going to one star turns off starMarkerAnim2, and going to two turns off starMarkerAnim3. The existing comment admits that a jump from 3 to 1 only turns off the 2-star marker and leaves ResetLeadDisplay to resync things later. Until that reset runs, the third marker stays wrongly lit.

The fix is narrow. In the one-star case, when prevStars is 3, I also play "Off" on starMarkerAnim3, and I update the comment to say this. That is better than waiting on ResetLeadDisplay, because the player would see the wrong state in between. It is also better than switching every marker off on each change, which would replay "Off" on a marker that is already off. Other drops, such as to zero, probably need the same check and are worth a look. A test should drive prevStars from 3 straight to 1 and check that both markers play "Off". It should also check that a 2-to-1 drop does not trigger starMarkerAnim3 again.